The helper that turns a caught exception into message text for an EngineException is called `_cCC`. The instance accessor is `_7PA`. Neither name says what it does. So everywhere the encryption, signing, certificate and transport code wraps a failure, a reader cannot tell what is being put into the error message. The helper and the accessor should have descriptive names that state that they return an exception's text. Every caller across the project should use those names. Error codes and message wording must stay exactly as they are.

In this file every catch block around the cryptographic work wraps the caught exception in a new EngineException. The code is 838 for the encryption and decryption paths and 849 for the hash-verification paths. The message is whatever `EngineException._cCC(ex)` returns. Most of these catch CryptographicException. A few catch the general Exception, including the inner catch nested in the 849 path. The behavior is fine. The name is the problem: `_cCC` gives no hint that it extracts an exception's message text. The same goes for the instance form `_7PA` used elsewhere, for example in the CSR code that rethrows as 271.

I'm choosing a plain rename to `TextOf` for the static helper and `GetText` for the instance member. I'm not wrapping the old names or adding overloads. A forwarding alias would keep both names alive and leave readers guessing which one to use. Inlining `ex.Message` at each site would also be wrong, because the helper probably does more than read Message, and that is worth a look before I assume otherwise. Keeping the call shape identical means each site stays a mechanical substitution.

The declaration in EngineException itself has to change. So does every call site: the transport code, the certificate-chain lookups, the certificate store load and save, object decryption, the signer's timestamp and digest code, and key and CSR creation. I'll search the whole solution for both old identifiers so none are left behind. The code must build cleanly with no references to `_cCC` or `_7PA`. `_N4A` appears next to one of these calls, but it is not part of this rename and I'll leave it alone. Nothing in the catch filters or error codes moves, so 838, 849, 271, 202 and the rest stay where they are.

A test should raise a CryptographicException inside one of the decrypt paths here and check two things. The thrown EngineException should carry code 838, and its text should match the inner exception's text exactly as before. A similar check on the 849 hash path and on one prefixed message such as "Cannot create timestamp. " would confirm that the concatenated wording is unchanged.